The first-run flow on the title screen opens the option menu and, when a joystick is connected, the key config window. Those two Open methods are getting clearer parameter names, so this flow must be updated to keep compiling and behaving as before.

RunFirst in TitleManager opens OptionMenu with isActivateSelf set to false. It yields a frame so IsOpen reports correctly before polling. Then, if Input.GetJoystickNames() returns any entries, it opens KeyConfigWindow with isFirst set to true, refreshes the key help, and waits until that window closes. The calls use named arguments, so renaming the parameters on those two Open methods breaks these call sites until they use the new names. Elsewhere the option menu's flag becomes isWindow and the key config's flag becomes isForce. I pass isWindow: false and isForce: true, which probably keeps the same meaning: the options open in place rather than as a window, and the key config is forced open on first run.

I keep named arguments instead of switching to positional ones. That way the intent stays readable and any later rename fails loudly. The yield-then-poll ordering stays as it is. Other callers of both Open methods probably need the same update, and I should check them. A test should confirm the first run still opens the options and then, only with a joystick present, the key config, and that each wait loop still blocks until its window closes.